Key-triggered state changes are unreliable. When a trigger is set to fire only on the first frame of a key press, most presses are simply ignored, so tapping the key often does nothing. Holding the key still works. Separately, the range-based target scripts (the weighted predator range, within-range and weighted within-range checks) throw errors when one of their target transforms is missing or has been destroyed. Key-down triggers should respond to every press, and range checks should skip absent targets instead of breaking the creature's AI.

In `OnKeyPress`, `AIUpdate` does all the key checking. When `firstFrameOnly` is set it uses `Input.GetKeyDown(triggerKey)`, and otherwise `Input.GetKey`. `Input.GetKeyDown` is true only during the single frame in which the key goes down. `AIUpdate` is probably invoked on a repeating timer rather than every frame, so it only sees the press if the timer happens to fire on that frame. That is why taps get lost. `GetKey` stays true for as long as the key is held, so the held-key mode survives the coarser polling.

The fix is to move only the key-down check into `Update`, which runs every frame. `AIUpdate` keeps the held-key case by checking `!firstFrameOnly && Input.GetKey`. I could move both cases into `Update`, but that would call `ActivateState` every frame while a key is held, which changes how often the held-key case fires. Splitting them keeps that behaviour as it is. `Update` still has to guard against an empty `triggerKey` before calling `GetKeyDown`.

In the setup path where no state script is found, the component sets `enabled = false`. That stops `Update`, but it does not stop an `InvokeRepeating` schedule. I'll add `CancelInvoke()` there so `AIUpdate` can't run against a null `state`. The scent-trail and grizzly scripts need the same kind of cancel on disable or exit, and I'll probably need to check other scripts for the same pattern.

In the three range scripts, the loop that builds `realTargets` dereferences `targets[i].childCount` without checking for null, and the distance loop reads `realTargets[i].position` the same way. A slot left empty in the inspector, or a target that was destroyed at runtime, throws at that point. I'll add `targets[i] &&` to the child-traversal condition and `continue` past null entries in the distance loop. Unity's boolean conversion also treats destroyed objects as false, which covers the runtime case.

A null entry may still get copied into `realTargets` when `traverseChildren` is false. The skip in the distance loop handles that, so the selection logic does not need restructuring.

Tests should pin down that:
- a one-frame key press with `firstFrameOnly` activates the target state exactly once, even when it falls between `AIUpdate` ticks;
- holding the key in the other mode still triggers from `AIUpdate`;
- a range script with a null or destroyed entry in `targets`, with and without child traversal, evaluates the remaining targets without throwing.